The phone interface fails to load bill details for several bill types. The detail queries for money bills, type 218 and type 4 bills error out on SQL Server instead of returning rows. The Woolorder detail query either errors or shows the wrong payment account when several bills are requested together. Users opening these bills on the phone get nothing, or get misleading account data. The goal is for each of these queries to run cleanly and return the right lines for each bill, with each line's payment account taken from its own bill, without changing the columns the client gets back.

Each branch builds a SQL statement in `sbSql` by concatenating fragments, and the grouped branches share one failure pattern. The select list names plain columns that are neither aggregated nor in the GROUP BY. In the type 218 branch, the select starts with `a.DlyOrder`, `a.vchcode`, `abs(a.BargainTotal)` and `abs(a.[Convert])`, but the GROUP BY begins at `a.UsedType`. SQL Server rejects that outright. The MoneyBillA branch and the type 4 DlyA branch group by `a.AtypeId` onward and probably select `a.DlyOrder` and `a.vchcode` (plus `a.UsedType` for MoneyBillA) earlier in the statement. That would explain why they fail the same way. I'll add the missing columns to each GROUP BY rather than wrapping them in MAX or similar. These columns identify or describe a single detail line, and grouping on them keeps one row per line, which is what the client expects.

The type 218 query has two more defects. Its select list refers to `color.Name`, `bdtil.SizeID` and `size.Name`. Its FROM clause introduces those tables only as `DlyDataDetail e`, `size c` and `color d`, and it joins on those aliases. Those names look copied from the Woolorder query and cannot bind here. I'll point them at `d.Name`, `e.SizeID` and `c.Name`, which line up with the `d.name`, `c.sizeid` and `c.name` already in the GROUP BY. The other defect is `order_str`. It is appended right after the WHERE conditions and before `group by`. It is probably an ORDER BY fragment, and an ORDER BY before GROUP BY is a syntax error. It belongs at the very end of the statement, after the last grouping column.

The Woolorder query computes `PayMoneyAccount` with a scalar subquery over `BakDly` filtered by `c.vchcode in(billNumberList)`. That is uncorrelated. When `billNumberList` holds more than one bill, or one bill has several qualifying `usedtype='2'` rows, the subquery returns multiple rows and the statement fails. Even when it returns one row, every line gets that same account whatever bill it belongs to. Correlating on `c.vchcode=a.Vchcode` ties the account to each line's own bill. `top 1` keeps the scalar contract when a single bill has more than one matching payment row. I prefer this to a join, because a join could multiply detail lines and disturb the existing grouping and totals.

Edge cases: a bill with no qualifying payment row still yields an empty string through the existing `isnull(..., '')`. Adding `a.DlyOrder` and `a.vchcode` to the MoneyBillA and DlyA groupings could split rows that used to collapse together. Since the query already failed, no working output changes, and a row per detail order is the natural result. For `top 1` without an ORDER BY, which account wins among several is not deterministic. That is acceptable for a display field but worth noting.

Nothing outside these string fragments should need to change. The column aliases and their order stay the same, so callers reading `Color`, `SizeID`, `Size` or `PayMoneyAccount` are unaffected. Whoever builds `order_str` should still be checked to confirm it really is an ORDER BY clause that is valid after GROUP BY. The remaining selected columns in each grouped branch should also be checked against their groupings.

A test should run each branch against a database with representative data. It should cover a money bill, a type 218 bill with colour and size details and a non-empty `order_str`, and a type 4 bill. For each it should assert that the query executes and returns one row per detail line with correct colour and size names. For Woolorder, it should request two bills with different payment accounts and assert that each line carries its own bill's account, and that a bill with two payment rows still returns without error.